The launcher's update and login steps misbehave. The update thread can start before the window has a handle. It closes the window from the wrong thread. When many progress reports arrive close together, the bar drifts, and an undershoot jumps it to full. A failure while preparing folders or reading patch.dat is swallowed, and the update carries on with a file possibly left open. The login reply's result codes are misread. The connection setup dialog is never disposed. Patching and login should report what really happened, and both launcher brands should behave the same way.

The update runs on _UpdateThread, which starts right after the socket opens, probably before the form is shown. Its label and progress updates go through BeginInvoke, and those need a window handle. If the handle does not exist yet, they throw. So I force the handle with CreateHandle() before starting the thread, rather than delaying the thread until the form is shown. The same thread finishes the launcher-update branch by calling Close() directly, which is a cross-thread call. I route that through Invoke with a MethodInvoker so the close happens on the window's own thread.

SetValueProgressBar stores the step in the shared field _iLen and then queues SetValueProgressBarMethod with BeginInvoke. When calls come quickly, _iLen is overwritten before the queued delegates run, so some steps are counted twice and others not at all. Turning the step into a delegate argument would also work, but switching to Invoke is the smaller change and keeps the field. The worker then waits until each step is applied. That blocking is a deadlock risk if the UI thread ever waits on the update thread, so I still need to check whatever joins or waits on _UpdateThread. Separately, the clamp for Value + _iLen < _iMin sets the bar to _iMax, which is plainly wrong. It should be _iMin.

Two catch blocks only copy ex.Message into a local and then fall through. After the folder setup fails, the code still calls InitProgressBar and starts patching. After the patch.dat loop fails, it goes on to the launcher/DLL/config update decision with flags that may be half set. Both catches should show the message through UpdateLabelText and return. The StreamReader over patch.dat is declared inside the try, so the catch cannot close it. I move the declaration above the try, initialised to null, and close it in the catch when it is set. The File.Exists checks after each delete also drop the backslash that the delete itself uses, so they test a path that never exists. They should use the same joined path.

On login, BitConverter.ToChar reads two bytes as one UTF-16 char. At offset 6 that combines bytes 6 and 7, so the comparison with '0' only matches when byte 7 happens to be zero. The second read at offset 7 pulls in byte 8 as well and could run past a short packet. Casting the single byte, (char)packetToReceive[6] and [7], reads each code from its own byte.

frmConnSetup_FZ is shown with ShowDialog, and a modal form is not disposed when it closes. So I dispose it afterwards. The connection-setup form has the same pattern in each radio branch and gets the same treatment. The other launcher brand's form carries identical logic: the handle, progress, catch, path and close-on-thread problems. It needs the same fixes so the two stay consistent. I still need to check whether its login parsing has the same two-byte read.

Tests should run both brands. With Control.CheckForIllegalCrossThreadCalls turned on, a first start has to reach the patcher restart and leave the form disposed without a cross-thread exception. A login test can use a plain TCP listener as the server, from a run folder longer than 64 characters so no update is fetched. It should send replies where bytes 6 and 7 carry distinct codes and check that each one is read on its own.